Closed-space detection and outline sampling give wrong results. The search over connected lines can handle the same line more than once, which probably yields bogus closed spaces. When a closed space is turned into sampled points, segments after a reversed one come out in the wrong direction, so the outline zig-zags instead of running as one continuous loop. Comparing two closed spaces with EqualsWith also returns false for identical spaces, and fails when the two have different numbers of lines. Detection, outlines and comparison should all give correct results.

The traversal starts from the first line, marks its p1 visited, and walks a queue of points. For each point it finds every line whose p1 or p2 equals that point by coordinates, and then looks at the other end. Nothing stops a line from being reached a second time through its other endpoint. That second pass finds the far end already visited, and the branch that handles visited ends probably treats this as a loop closing. That would produce a degenerate closed space going back and forth along a single line. I plan to keep a HashSet of lines already handled and skip any line whose Add returns false, so each line is processed once no matter which endpoint reaches it. A set of lines is simpler than adding more per-point state, because the duplication is per line, not per point. It relies on DrawLine2D hashing and equality. Whether that is by reference or by coordinates still needs a look.

Both GetPoints overloads decide whether to reverse line i by checking whether temp.p2, the previous line's p2, equals line i's p1. That is only right if the previous line was not reversed itself. Once a line is flipped its real end is its p1, so every later test compares against the wrong point and the orientation errors chain along the outline. The fix is to carry the actual current endpoint. It starts as the first line's p2, becomes p1 when a line is reversed and p2 otherwise, and every comparison uses it instead of temp.p2. Both overloads get the same edit so they stay consistent. The fixed-200 overload is described as the same as the resolution one.

EqualsWith has an inverted test: it returns false as soon as a pair of lines is equal, so identical spaces compare unequal. I'm negating it. It also indexes space.Lines with this.Lines' indices, so a shorter space makes ElementAt throw and a longer one can pass as equal on a prefix. A line-count check up front fixes both cases.

Tests should cover these cases. A simple square should be detected once, with no closed space built from a single line. An outline where two consecutive segments both need reversing should give a continuous point sequence in which each segment starts where the last one ended. EqualsWith should return true for a space compared with itself, false for spaces that differ in one line, and false without throwing for spaces with different line counts.